The six quantity option toggles do not work against the main object list that the rest of the screen uses. The toggle handler fills, selects, shows and hides a list named ValueList. The selection handler, the button-state logic and the per-option index memory all key on ObjectList. As a result, switching between options does not reliably keep each option's own selection, and dependent views and button states can follow the wrong list. The toggles should fill and drive the same main object list everywhere, so that each option restores its remembered item and the buttons reflect what is shown.

Right now OnOptionChecked2 resets the layout and unchecks all six toggles. It then runs a separate if for each toggle. The matching branch sets selection.Index5 to 1 through 6, records SelectedSetpoint, and fills ValueList with one loader: LoadQuantities, LoadInputQuantities, LoadOutputQuantities, or one of the three FillListBy…Filter methods. It then restores SelectedIndex from selection.Index9 through Index14. Afterwards it shows NoValuesMessage and collapses the list if the list is empty. It finishes by calling OnObjectListSelectionChanged directly with that list as sender and null args.

The trouble is on the receiving side. OnObjectListSelectionChanged only writes the remembered index into the Index9 to Index14 field chosen by Index5 when the sender is ObjectList and SelectedIndex is not -1. Its comment gives the example that mode 3 with index 7 sets selection.Index11 to 7. It also always calls UpdateButtonStates(ObjectList), whichever list raised the event. So the toggle handler and the selection handler have to agree on one control. While the toggles talk to ValueList, the sender check fails when the handler is called directly. The per-option memory the doc comment promises then never gets written from this path, and the button states track a list the toggles never filled. ValueList is probably a leftover name for the same ListView. Either way, ObjectList is the name the rest of the code settles on, so I'm pointing every reference in this handler at it.

I could instead widen the sender check in the selection handler to accept either list. That would keep two names for one concept, and UpdateButtonStates would still look only at ObjectList. Renaming the references in the toggle handler is smaller and leaves one source of truth. ValueListPanel stays as it is. It is the container whose visibility this handler sets, not the list itself. I still need to confirm in the markup that ObjectList actually sits inside ValueListPanel, so that showing the panel still shows the list.

The edge cases need care. A sender that matches none of the six toggles leaves the list with its previous contents, and the handler still runs the empty check and the direct selection call on it. An empty result must show NoValuesMessage and collapse ObjectList; anything else makes it visible. The direct call with null args has to stay, because assigning a SelectedIndex equal to the current one raises no SelectionChanged, and the dependent views still need refreshing. I also keep the special case where options two and three hide the confirm and cancel buttons for one tree type. The host.IsTypeCode137 check in option three should stay exactly as it is.

Beyond this handler, I should search for any remaining ValueList references in code-behind and XAML. Any event wiring or name that still points at the old identifier needs to move to ObjectList, or the build breaks or a handler silently detaches. The neighbouring changes move other call sites onto ObjectList, ResetDetails and the host.IsTypeCode helpers, and this handler should match them.

A test should pick option three and select index 7, then check that selection.Index11 becomes 7. It should switch to option one and back, and confirm ObjectList.SelectedIndex returns to 7. It should also show that a filter yielding zero items collapses ObjectList and shows NoValuesMessage, and that UpdateButtonStates reflects the contents just loaded after each toggle.